The question-step controls in the DECGraphic Steps area carry a long list of using directives that nothing in the file uses. Several of those namespaces also expose types with common names such as Point, and the short CommonLibrary prefix does not resolve to one clear namespace. This makes references ambiguous, keeps stale assembly dependencies alive, and makes the files hard to read. The controls should compile with only the namespaces they actually need, and every type they use should resolve to exactly one type.

StepsDiffersMultiChoiceUnitWithAnswer imports ApplicationObject, several ZALDETIA.CommonUI namespaces, a long run of WeltaRia.* namespaces (Communication, Configurator.BusinessLogic, DECGraphic.GroupLabel, PresentationData.Graphics, PricingResult, Translator and others), and the ParadigmPlus and Subscription services. As far as I can tell the class body needs only ZALDETIA.CommonLibrary, WeltaRia.BusinessLogic and WeltaRia.CommonUI plus the System namespaces, so I drop the rest. Two references then need attention. The constructor parameter typed as CommonLibrary.Quotation.clsQuotation depends on how "CommonLibrary" resolves, so I spell out ZALDETIA.CommonLibrary.Quotation.clsQuotation. The code also uses Point, and once the WPF and WinForms-style namespaces mix, Point can bind to the wrong struct. I add a Point = System.Windows.Point alias inside the WeltaRia.DECGraphic.Steps.Questions namespace, because this is a WPF UserControl.

I'm choosing aliases and full qualification over reordering the imports, because the meaning then does not depend on which imports happen to be present. StepsQuestionMultichoiceControl needs the same Point alias and the same qualified clsQuotation in RefreshQuestionAnswers. Other files get similar treatment: System.Drawing.Point in the WinForms menu code, System.Windows.Window as a base type, and a CommonLibrary alias where the short prefix is still used. The main check is that the project builds. I also need to confirm that no XAML or designer code still relies on a namespace I remove, and that any Point arithmetic produces the same values.